Querying a department's agencies with a state value returns the same results as querying without one. The state argument is silently ignored, so callers asking for agencies in a particular state get every agency under the organisation. The query should honour the state when it is given.

Right now `SelectDeptAgency(string pOrgSign, string pState)` simply forwards to the `SelectDeptAgency(pOrgSign, true)` overload and never touches `pState`. Whatever the caller passes, the filter on state is lost. I don't know exactly what the boolean overload filters on, so I'll keep delegating to it when no state is supplied. That way callers passing null or empty keep their current results.

When a state is present, I'll build a `QueryParameterCollection` with `@ORGSIGN` and `@STATE` and use `SelectByCondation` with "ORGSIGN=@ORGSIGN and STATE=@STATE", then map rows through `TableToModelList`. Parameters rather than string concatenation match how queries are built elsewhere in this class, probably. One open point is whether the boolean overload applies extra conditions that the state path should also carry; that still needs a look. Tests should cover three cases: a null or empty state returns the old result, a given state returns only matching agencies, and an unmatched state returns an empty list.